Many call sites in this form, and in several other files, wrap arguments in explicit casts that do nothing: values cast to object before going to grid-cell and numeric-control setters, and caught exceptions cast to Exception before going to the error-reporting helpers. The casts make already dense lines harder to read and review. I want these redundant casts gone across the project, with behaviour unchanged: the same values of the same types reach the same methods, and the same exception and state are reported before rethrowing.

Right now the grid-filling loop passes an int index and values from ConfigSettings.btr to AddinHelper.DetachCommand, each wrapped in a cast to object. The numeric control setup passes new decimal(...) to QueueSite.DetachCommand and XmlFileInfo.DetachCommand, also cast to object. The catch block casts chx to Exception before handing it and the state array to BitmapSet.DetachCommand and then rethrows. If the target parameters are object and the catch variable is already an Exception, every one of these casts is a no-op. The boxing to object happens implicitly at the call, and the exception upcast is implicit too.

The real risk in removing them is overload resolution. An (object) cast can be the only thing steering the compiler to an object overload when a more specific one exists, such as an int or decimal overload of the setter. Removing it would then silently route the call elsewhere. So before touching a call I need to look at each callee: AddinHelper.DetachCommand, QueueSite.DetachCommand, XmlFileInfo.DetachCommand and the BitmapSet helpers, including DetachCommand, RemoveDrive, ReplaceBuilder and SplitDisk in the other files. I must confirm that the same overload binds with and without the cast. The names are unclear, and several share the DetachCommand name, so that check is not optional. I also need the declared type of chx. If it is Exception or a subclass and no narrower overload of BitmapSet.DetachCommand exists, dropping the cast changes nothing.

I am choosing simple removal over rewriting these calls through typed wrappers or changing the helper signatures. The aim is readability with zero behavioural change, and touching signatures would spread well beyond the calls concerned. Casts that do real work stay. The int-to-enum casts to DropDownControlButtonFlags and DialogResult are required conversions. The (uint) casts in the flag arithmetic elsewhere are likewise not redundant.

For edge cases, a boxed int must stay a boxed int, not become a long or a string, so the grid cell's stored value type is unchanged. The same goes for the boolean comparisons passed in other files, which become plain parenthesised bool expressions, and for the decimal values sent to the numeric control. The same pattern appears in other files: grid writes of viewer extents, bool flags written to rows, and exception forwarding in property getters and setters. Each of those sites needs the same overload check, not just a textual search-and-replace.

A test should pin down that the grid rows filled in this loop hold the same values and runtime types in the same columns as before. It should also check that the numeric control's increment and value come out as the same decimals. Finally, an exception thrown in the guarded block should still reach the error helper with the same state entries and then propagate unchanged. A build that compiles cleanly plus a comparison of the bound overloads at each edited call gives the rest of the confidence.